The remote-navigation check (J38) runs on a made-up two-button grid bolted onto the enter key. It should instead show that the arrow keys move focus between the login panel's real visitor and platform buttons, and that the centre key presses the focused one.

Right now J38 in StartTests takes the ankeySprite grid and builds a fake do-nothing button from the Button prefab. It puts that button beside the enter key, sets XCount to 2 and calls setPos(0,0). It then checks that the centre key leaves us on StartMenu, that RightArrow moves nowBtn to the enter key, and that the centre key reaches Loading. That proves the grid mechanics, but only on a layout the game never has. The grid moves only onto buttons with an enabled collider, and the prefab button probably has none. So I'd rather drop this test than patch it.

The start scene now builds Login1 as a real two-button panel, VisitorLoginBtn and PlatformLoginBtn. J38 belongs in ServerTests, because the login panel only takes focus after the notice reply. The new test waits until controlTV is that grid and titleLabel reads 公告. It then checks that RightArrow moves focus to PlatformLoginBtn and LeftArrow moves it back to VisitorLoginBtn. Last, it presses the centre key until loadingPanel shows and waits for the Loading level.